Code that removes a spawned Twitch chat message has to state every time whether the deletion is instant, even though the usual case is the normal, non-instant removal. Callers should be able to delete a message with default behaviour, and the message's color lookup should keep compiling as the color helper evolves.

`DeleteNow` takes a required `bool instantDelete`, so every caller has to pass it. It returns false early when `markedForDeletion` is already set. Other callers, probably some of the ones I am touching elsewhere, only want the regular deletion. Giving `instantDelete` a default of false lets them call `DeleteNow()` and matches what a non-instant delete already means. It does not change what happens when the flag is passed explicitly, so existing callers stay as they are. I prefer this to adding a second parameterless overload, which would just duplicate the entry point.

The color helper builds a hex string from `TwitchColors.GetColorForMessage`. Right now it calls that with named arguments `username:` and `userColorStr:`. Those names tie this call to the helper's parameter names, and I probably want freedom to change them. Passing the arguments by position keeps the same order, username first and then color string, so the behaviour should not change. Null `msg` still yields null for both arguments.

A test should check three things:
- A call with no argument acts like passing false.
- A second call returns false once the message is marked.
- The color string stays the same for a given username and color.